The tagged limit adjusters (increase and decrease for tagged datastores and LUNs) wrap their Int32 argument in explicit Int64 casts that add nothing. I want these calls and similar redundant casts in the provider code tidied up, with no change in behaviour.

IncreaseLimitTaggedDatastore, IncreaseLimitTaggedLun, DecreaseLimitTaggedDatastore and DecreaseLimitTaggedLun each take an Int32 value. They pass it, or its negation, to Remaining.AddTaggedDatastoreIfExists or AddTaggedLunIfExists through an explicit (Int64) cast. The callee presumably takes an Int64, so the implicit widening does the same thing and the casts are noise. Before I drop them, I need to confirm there is no Int32 overload of either Add method that would be picked instead. The same cleanup applies to the (PhysicalGroup)null and (MachineProfile)null casts elsewhere. For the CreateVM, CloneVM and CloneEmptyVM calls, whose comments say the cast selects the overload, I have to check that the call still binds to the intended MachineProfile overload.

In the decrease methods, the negation happens on the Int32 before any widening, with or without the cast. So the Int32.MinValue case the comment describes behaves exactly as before, and the comment stays accurate. A test should check that increase and decrease still move Remaining by the same amount for tags that exist, and leave unknown tags untouched.